When the trial version converts a file, the output should hold exactly the first pages up to the trial limit. Today it can keep extra pages and may drop one that belongs, so trial output does not match what the prompts tell users.

Both trial branches, the one on outdoc and the one on document, trim pages with a loop that starts at pageSizeNum and runs while i is below Pages.Count, calling Pages.Delete(i) each time. Each deletion shrinks Count and shifts the later pages down while i still grows, so every other page is skipped. The end of the loop also moves as Count falls. Since a delete at Count clearly targets the last page, the collection is probably 1-based. In that case the first delete at pageSizeNum removes a page that should stay, and the page at Count is never reached.

I will walk backwards instead, from Pages.Count down to just above pageSizeNum. Each delete then removes the current last page, and nothing shifts under the index. A file with pageSizeNum pages or fewer never enters the loop. Both branches need the same fix. A test should check that a file longer than the limit comes out with exactly pageSizeNum pages and that they are its first pages.